In the day-end reconciliation, conference payments are filtered against the bank date using the full DateEffective, time included. So a conference payment made on the bank date itself, at any time after midnight, is probably dropped from that day's totals. Accommodation and deposit payments are counted by day only, and conference payments should count the same way so the report totals agree.

The conference branch (col = 3) builds whereStr as non-tab transactions on reservations with IsConference true and SdTransactions.DateEffective <= SdTransactions.BankDate for the payment type. It then passes that to getTaxAmount. The comment there says that, unlike the accommodation test, this one compares DateEffective with its time part. If BankDate holds midnight, any payment timed later on the same day fails the test. The accommodation and deposit tests above compare by day, so conference payments fall out of step with them.

I'll truncate DateEffective to its day with DATEADD(dd, 0, DATEDIFF(dd, 0, ...)), the same SQL Server idiom I take the other tests to use. I won't strip BankDate or cast both sides, because matching the existing form keeps the three branches consistent. I'll also rewrite the comment to say the comparison now matches. A test should run the day-end report and check that the issued SQL contains "IsConference=1) AND DATEADD(dd, 0, DATEDIFF(dd, 0, SdTransactions.DateEffective)) <= SdTransactions.BankDate".